Every rune description repeats the same hand-coloured "Hits with a proc coefficient" phrase, and the Electrocute-style rune hard-codes 3 stacks. If the wording or colour changes, or the hit count changes, each tooltip has to be edited by hand and can drift out of step. Tooltips should draw this text from one source.

Today Conqueror's Description() builds an interpolated string that opens with a literal "<color=#c9aa71>Hits with a proc coefficient</color>" before the stack, damage and heal text. Lethal Tempo and the lightning rune copy that same literal. The lightning rune also writes "3" as the required stack count instead of reading it from anything. Nothing ties these copies together, so changing the phrase means finding every copy.

I'm replacing the literal with a shared Hit value, probably defined on the common rune base class, since these classes already use Num and Pct from there. Conqueror only needs {Hit} at the start of its string. The rest of the text stays exactly as it is, including maxStacks, damagePerStack, damagePerStackPerLevelStep and healFraction. Hit has to keep the same colour tag and wording so the rendered tooltip doesn't change. The lightning rune gets HitsToStrike for its stack count. A test should check that Conqueror's Description() output is unchanged, character for character.